Tapping "add to my program" on the workout details reached from the dashboard's next-workout tile should open the My Program pop-up, just as it does from the WORKOUTS list, and the row it adds should show the workout's real length rather than "0:00". When WORKOUTS is opened from the side menu above the dashboard, adding a workout must still open exactly one pop-up, and SAVE must return to the workout details.

Today the dashboard activity subscribes to only two messages on the main thread: AlertMessage and CloseSessionMessage. Nothing on the dashboard listens for ShowMyProgramPopupMessage, so adding a workout from the next-workout tile probably has no pop-up to open. I'll subscribe to ShowMyProgramPopupMessage in the same place and keep the token in a new field, _token4, because the messenger may drop tokens that aren't held. I'll unsubscribe it next to the other two, before the wrapped block where one null field skips every later unsubscribe. The catch is a WORKOUTS screen opened above the dashboard, which opens the pop-up for its own details. If both handled the message, two pop-ups would stack. I could unsubscribe on pause and subscribe again on resume, but the subscriptions are made once and kept alive in fields. So the handler checks CountSubscriptionsFor and calls OnMyProgramPopupOpen only when the dashboard is the sole subscriber. That handler and the duration it gives the pop-up still need checking.

The test should go through the dashboard: the pop-up opens on WEEK 1, shows no "0:00", and SAVE adds the tile's workout on day 6. Then it goes through WORKOUTS from the side menu and checks that SAVE lands on VideosDetailView. The Saturday of week 0 should hold video 1 and the "Standing Balance" workout.